In SelectTCardDialog, the local variable that holds the parent CardOpenPanel is called "cop". That abbreviation says nothing about what it is, and it is easy to misread when skimming the click handler that starts the slot routine. Rename the variable so it clearly names the panel, in both places it is used. The aim is to make the dialog easier to read and maintain, with no change at all in behaviour.

Awake and the refresh method each call GetComponentInParent<CardOpenPanel>() and keep the result in a local named cop. Both then loop over this dialog's TCard children and take the card at the same index from the panel's TCards. Awake also builds a Clicked lambda that captures the panel and, when KjUser.CheckSubMoney2(card.Cost) passes and CardOpenPanel.StartSlotTarget is set, calls StartCoroutine(StartSlotRoutine(card.Rare)) on it. The name cop is opaque, and the static CardOpenPanel.StartSlotTarget sits right next to the instance calls, which makes the lambda harder to follow. So I'll rename the local to panel.

I'm keeping this a pure rename. Nothing else changes: the index pairing, the comments that explain it, the lookup through GetComponentInParent, and what the closure captures all stay as they are. I thought about holding the panel in a field so Awake and the refresh method share one lookup. I'm not doing that, because it would change when the lookup runs and what the closure holds, which is more than a readability fix should do. Both methods get the same name so they read alike. The new name must not shadow anything else in scope. Inside the lambda, the other identifiers include card, KjUser, CommunicatingPanel and the CardOpenPanel type, so panel doesn't clash with any of them.

No other file needs changes, since these are locals. Existing behaviour checks still apply: clicking a card with enough money and a slot target set starts the slot routine on the parent panel with that card's rarity, and a refresh copies the panel's cards onto the dialog's TCards by index. The code should also still compile cleanly, with no cop left behind.